Today every alarm the broker raises is queued for announcement. That holds even for a Dispatcher whose announcer is switched off, or one with no configuration. It also holds while a system is in standby, whatever that system's standby setting says. Operators hear announcements they turned off.

The announcer should speak only for configured systems whose announcer is enabled. In standby it should speak only when the system is set to announce in standby. A change in a Dispatcher's standby mode, as carried on its alarms, should still be passed on so the queue can react to it.

Right now App.AnnounceAlarms subscribes to AlarmBroker.ProcessNotificationEventBackground and hands every broadcast straight to PlaybackQueueManager.Singleton.AddOrUpdate. The standby flag the event carries is thrown away, and nothing checks the system's configuration. The queue manager therefore has no way to honour AnnouncerEnabled or IsAnnouncedInStandby. It also never calls DispatcherStandByModeUpdated from this path, even though that method exists to handle standby transitions.

I'll put a single entry point on PlaybackQueueManager that takes the standby flag and the broadcast, and point the App subscription at it. I'm not filtering in the lambda: the queue manager already owns AddOrUpdate and DispatcherStandByModeUpdated, so it is the natural place for the decision. Inside, I look up the Dispatcher by broadcast.DispatcherId in ConfigurationManager.Configurations. If it is missing or AnnouncerEnabled is false, I log a Business entry with the AlarmLifetimeId and return. Otherwise I compare the incoming flag with the last mode I remember for that Dispatcher. That memory is a ConcurrentDictionary keyed by Guid, because the handler runs on the broker's queue thread. A Dispatcher I haven't heard from yet counts as active, so its first alarm fires a transition only if it arrives already in standby. On a transition I call DispatcherStandByModeUpdated with that broadcast. After that I queue the alarm only if the system is not in standby, or if it is set to announce in standby.

One edge case: the stored mode is updated before the disabled check? No. A disabled system returns first, so its standby state is never recorded. Tests should pin down several cases: a disabled or unknown Dispatcher queues nothing, and a standby alarm queues nothing unless IsAnnouncedInStandby is set. Only a real change of mode should call DispatcherStandByModeUpdated, and a first alarm in standby should count as such a change.